Tidy two small spots in the brokerage settings page. The market-catalogue query string sits in a terse variable named `q`. `Write` keeps a throwaway local just to pick a dictionary. The code should read more clearly, and the page's behaviour must not change.

When the exchange's scripts load, the page builds the market-catalogue request into a string called `q`. That string is the whole relative URL: the fixed `api/market/live` query parameters plus the escaped `category`. A one-letter name says little next to `Api.GetJsonAsync`, so I'll rename it `url` and re-align the continuation line. The query text, the `Uri.EscapeDataString(exchange)` call and the `using` disposal of the `JsonDocument` all stay the same.

In `Write`, the local `map` only holds the result of `_symbolWise ? _lotValues : _values` before it goes straight to `Stamp`. I'll pass the conditional inline. That keeps the same choice: lot values when symbol-wise, plain values otherwise. The same `row` and `amount` still go through. Both edits are purely cosmetic, so no callers or other files need touching. No new test is needed. Any existing checks that the right dictionary is stamped, and that the catalogue request carries the escaped exchange, should still pass unchanged.